Startup is more tangled than it needs to be. Common.MainForm is assigned again after the main window is built, even though the window is expected to register itself before it creates the extra displays. Per-screen display setup also writes out the same default Display construction twice. Startup and screen setup should read clearly, with one default per screen.

In the startup path I create MainForm and then set Common.MainForm to it. The window is meant to register itself as Common.MainForm during construction, before it makes the extra displays, so this later assignment is probably redundant, and it suggests the global is only valid after the constructor returns. I still need to confirm that MainForm really assigns itself early. If it does, I drop the outer assignment and leave a short comment saying where the registration happens.

In the per-screen loop, display starts as null. If GetDisplay returns no valid result, a new Display(screen, "Screen n", Master or Slave, true) goes to AddDisplay. If the result is then valid, its first entry is cast to Display. An identical Display is built again whenever the cast gives null. I'd rather build that default once, before the lookup, pass that same instance to AddDisplay, and keep it when the cast fails, using result.Results[0] as Display ?? display. One edge case changes: when AddDisplay fails, the fallback is now the object that was handed to it, not a fresh one. That needs a look in case AddDisplay mutates its argument. A test should check that a screen with no stored record, and one whose first result is not a Display, still ends up with the default name, the right type for primary and non-primary screens, and Bounds set from the screen.